Scanning forms call the barcode lookup on the scan context under many different names, such as FindBarcodeObject, a, b, FindObject and SprawdzObiekt. This makes it hard to see which lookup each form uses and hard to maintain. Every form should call the same two clearly named lookups.

In this form, the scan handler calls FindBarcodeObject on the scan context. It passes false, the barcode, the code type, the warehouse ID from settings, true, and the logged-in user's name. The error comes back through an out string. An empty string means success. Any other text is logged, shown in a message box, and ends the handling. Other forms call what is probably the same service under different names. Those names seem to fall into two shapes: a single-item lookup and a variant that can return a set of goods. I am giving them the names GetBarcodeItem and GetBarcodeItemMulti.

This form matches the single-item calls, so it switches to GetBarcodeItem with the same arguments. The error check stays as it is. Renaming the service members to these names still needs a look, so that every caller compiles. A test should show that a non-empty sErr still stops handling, and that results match the call they replace.